In the charting and attribute-parsing code, the list attribute type is referred to by an opaque alias, n4088Attribute, even though it is simply Dalronia.Xml.Attributes.ListAttribute. ChartElement's fields (Style, Border, items), its public Items property, the VML path parser's return type and several CSS property parsers all use this meaningless name. Readers cannot tell what the type is without chasing the alias, and it appears in public signatures. Code should refer to the list attribute by its real name everywhere, with no change in behaviour.

Today ChartElement declares Style, Border and the private items field as n4088Attribute, builds items with new n4088Attribute(), casts Attributes.Get(61), Attributes.Get(3972) and the style node's 5854 and 5470 lookups to that type, and exposes it through the public Items property and its region label. In the CSS attribute files the name comes from a using alias mapping n4088Attribute onto Dalronia.Xml.Attributes.ListAttribute, so the odd name covers a plain list type. It is unclear why it was given that name, but it tells a reader nothing.

I want to rename every use to ListAttribute rather than add a second, friendlier alias next to the old one. Two names for one type would just leave the confusion in place. In the files that alias locally, I change the alias itself to ListAttribute = Dalronia.Xml.Attributes.ListAttribute. That keeps the files compiling the same way, and later I can probably drop the alias altogether. Some places are written fully qualified, for example Xml.Attributes.n4088Attribute in the text box inset code. Those have to name Xml.Attributes.ListAttribute directly, so I need to check that the real type is reachable under that path there. Other qualified uses may exist too. The VML path Parse method returns the type publicly, so any callers outside these files need a look as well.

The rename touches only names, so the null-coalescing fallback for Style, the handling of the adjustment list and the inset defaults behave exactly as before. A test only needs to confirm that the build succeeds and that existing chart and CSS parsing tests still pass. A search should also find no n4088Attribute left anywhere.